Persisting the publish project info for a Revit document currently means building the record by hand from the platform settings and the Stratus model stamp. It is also easy to rewrite it on every call, which opens a transaction each time even when nothing has changed. I want a way to save this info directly from the platform settings and the model stamp. It should create the record if none exists, update it when any stored value differs, and leave the document alone when everything already matches. The user-name-in-model-name option should always end up stored as false.

The provider can already clear the Stratus API publish info and the publish project info, save a ready-made PublishProjectInfo, and read one back through TryGet, which keeps a cached _publishProjectInfo. What it cannot do is accept the two inputs callers actually have, PlatformSettings and StratusModelStamp, and turn them into a stored record. So I'm adding a Save overload that takes both. That needs a using for Calrerel.ModelSync.Services.Models, which is probably where those types live. The provider's interface probably needs the same member, and that still needs a look.

If TryGet finds nothing, I build a new PublishProjectInfo. ModelId, ProjectId and CompanyId come from the stamp. IncludeReferenceAttachments comes from IncludeReferenceFiles, and ReferencedFilePath from FilePath. IncludeUserNameInModelName is set to false. I save it and store it as the cache. If a record exists, I could always overwrite it through the existing Save, but that would open a transaction on every call. So I compare field by field and write only when something differs. A stored IncludeUserNameInModelName of true counts as a difference by itself, because the wanted value is always false. I compare individual fields rather than building a fresh object and checking equality, because I'm not sure the model has value equality.

One detail matters here. TryGet hands back the same instance it caches, so assigning the new values changes the cache in place before the write happens. I'm leaving comments on that and on the always-false flag so the in-place mutation and the forced rewrite aren't mistaken for accidents. Reassigning _publishProjectInfo afterwards is harmless either way.

Tests should pin down several cases. With no stored info, a record is written with exactly the mapped values and IncludeUserNameInModelName false. With stored info that matches in every compared field, no save or transaction happens. Changing any single field, whether CompanyId, ModelId, ProjectId, IncludeReferenceAttachments or ReferencedFilePath, triggers exactly one write with the updated values. A stored record whose only difference is IncludeUserNameInModelName being true is rewritten with it set to false.